In the pop-up text drawing code, the local that holds the special-item alpha factor is named `fontSize`, but it never changes the font or its scale. It only multiplies into the text colour's alpha so special pop-ups flicker. The name misleads anyone reading or tuning this code. Please rename it to describe what it does, with no change to rendering behaviour.

Right now the pop-up draw loop declares `fontSize = 1.0f`. For special items it sets it to the elapsed time, clamps that to at most 1.0, and passes it through `Math.Sin(x * 50) * 0.5f + 0.5f`. The result is used in exactly one place: the alpha of `ItemColour`, together with `(1 - timeProg)` and `AlphaMult`. The font is picked separately as `ActiveFont`, and the centring offset comes from `MeasureString`. So nothing about size depends on this value. The nearby comments already call it "the flicker factor". The name is simply wrong, and someone could easily try to reuse it to scale text.

I'll rename it to `flicker` at its declaration, the three assignments in the special branch, and the colour expression. I'm not turning it into a helper or changing the formula. This is only a naming cleanup, so the arithmetic, the 1-second clamp and the steady value of sin(50)·0.5+0.5 afterwards all stay exactly as they are. Non-special items keep a factor of 1.0. Other small tidy-ups elsewhere, such as the `Color.White` substitutions, are separate. No behaviour test is needed beyond checking that it compiles and that special pop-ups still flicker and then fade the same way.